The database test classes in Brinofen.Inventory.Data.Tests carry trailing comments on their [Fact] attributes, such as "// G4.1", "// G4.2" and "// G3.17". Those labels point to nothing a reader can look up in the test project. They also repeat across tests without any clear meaning. A newcomer reading the apply-date and business-day repository tests gets no help from them and may wonder what they track. The labels should go from every test class that has them, so each test stands on its method name alone. No test's behaviour should change.

Right now every [Fact] in this apply-date and business-day test class ends with a short code comment. The receive-log, other apply-date and transfer-redating tests carry "G4.1". The stock-count redate test carries "G4.2". The check-business-day test carries "G4.3" and the update-business-day test carries "G4.4". The other test classes in the project follow the same pattern with G3.x, G4.x and G7.x codes. Two tests often share one code. The cost-by-date tests both say G3.16, and the invoice-tracker tests both say G3.15. So the codes are not unique identifiers either.

The labels add nothing a reader can use. The method names are already long and descriptive, for example UpdateTransactionStockCountApplyDate_redates_the_header_and_its_count_lines, and they say exactly what each test checks. I could replace the codes with xUnit traits, or with fuller comments explaining each case. But nothing in these files tells me what the codes mean, so any replacement would be guesswork. Plain [Fact] is the honest result.

This edit only touches comments, so the attribute, the method signatures, the seeded SQL and the assertions all stay exactly as they are. The same cleanup has to happen in every sibling test class that carries a code. That includes the stock adjustment, item sales category, item class, transfer, item topping, item, vendor entity item, distribution center, entity item cost, supply-order reporting, modifier rule and MPC item detail tests, plus any others I find with a search for "// G" after [Fact]. I should search the whole test project so no stray label is left behind. I also need to check whether any [Theory] attributes carry the same kind of comment.

No new test is needed, because nothing about behaviour changes. The existing suite should compile and pass exactly as before, with the same number of discovered tests. That confirms I have removed only comments and have not touched any attribute or method by accident.